The mobile ghost training screen has fallen behind the current state and GUI framework. It still relies on the old lifecycle hooks, state lookup and text-input accessors, so it does not work with the rest of the race code. As a result, its settings may not be saved when the screen closes, and "replay own ghost" cannot start a replay of the saved training ghost. The screen should work on the current framework with its behaviour unchanged: settings saved on leaving, the ghost buttons matching the stored profile, and replay, delete and invalid-ghost errors working as before.

Today the screen overrides Enter and Leave and looks up shared objects with State.get. It reads and writes its text fields through getString, setString and setText, and reloads the offline profile with load(). The code around it has moved on. The replay state it hands off to, StateGameRaceStartReplay, is being moved to OnEnter and OnExit and to State.FetchOrCreate, and the start menu already uses FetchOrCreate. If the hooks are renamed in the base class, overrides of Enter and Leave probably either fail to build or are never called. The worse case is Leave: saveData would quietly stop running, and the auto-ghost choice and offset would be lost.

I will move this class onto the same API. OnEnter and OnExit replace Enter and Leave. FetchOrCreate replaces every State.get. The Text property replaces getString and setString on TextInputGhostOffset and TextInputGhostDetail, and also the setText call on the error state's Text element. Load replaces load on OfflineProfileManager. The save calls on both managers keep their current lowercase name. I am only changing what the screen calls, not what it does, so every branch stays as it is.

Order in OnExit matters. saveData must still run before base.OnExit, because it reads the open text inputs and writes the config while this state is still active. I keep that order rather than moving the save elsewhere. The comment above that call still says base.Leave, which will be stale once the hook is renamed, so I should update that wording too. OnEnter likewise calls base.OnEnter first, then builds the layout and reloads the profile. This keeps the replay and delete buttons tied to what is stored rather than to an older in-memory copy.

The edge cases have to survive the accessor change unchanged. An offset that is empty or not an integer is saved as 0. Time text that cannot be parsed keeps the previous autoGhostTime. Text typed while on NICK or TIME is captured both when cycling the toggle and when leaving. A training ghost entry whose Data is null or empty counts as no ghost, so replay and delete stay disabled. If RaceGhostData.TryLoad fails, only the StateError is pushed, with the translated InvalidGhost text, and the race mode is not touched.

This screen depends on the race mode, which needs matching work. The replay path calls RaceMode.disqualify and RaceMode.ChangeState. The replay state then passes the data on through SetReplayData and SetSingleGhostReplay. So ModeGameRace needs to store the replay data, rank info and single-ghost flag. It must mark the live run as rewound so it is neither kept as a training ghost nor uploaded. It must replace the start menu's screen with the replay state, and spawn a copy of the recorded run when replaying. The start menu should also reset the replay flag, so a race started there after a replay is live again. Any other callers of the old names probably need the same renaming, and that still needs a look.

A test should check these things. Leaving the screen writes the auto-ghost mode, nick, time and offset, including the fallback to 0. On entry, the replay and delete buttons reflect the stored profile. Delete disables both buttons and persists without leaving the screen. A valid ghost starts a replay with that data. An invalid ghost shows the error while the race state stays unchanged. A race started from the menu after a replay is not a replay.